The voice memos view model is hard to read because some names don't match what they hold. The total duration of all memos is called "poster time", which has nothing to do with memos. The list of selected memos in the delete paths is called "demo" selected. One helper stores a value in a local only to return it, and a check against the -1 "cannot delete" marker uses an odd-looking cast. I'd like this tidied so the names say what they mean. Totals, the delete confirmation and the cancel-on-undeletable behaviour must work exactly as before.

Right now the code that reports totals sums each memo's Time, truncated to a long, into a local called totalposterTime. It passes that with the count and total size to mainWindowVm.TotalMediaInfo. The value is the total recording time of the voice memos, and "poster" suggests some other media type. I'm renaming it totalTime. The comment above it explains truncation before summing, so 2.9 and 3.9 add up to 5. That comment stays, and the Sum expression with its (long) cast stays exactly as it is, so the reported number cannot change.

DeleteVoiceMemos and the MessageViewModel handler further down both build the same LINQ query over VoiceMemosDetailCollection filtered on IsSelected, and both call the result demoSelected. I'm renaming it selectedMemos in both places, including the Count() passed to CommonTool.ConfirmDelete and the foreach that fills dicRecord. I'm leaving the query and the null and Count() guards alone on purpose. The null check is redundant for a LINQ query, and Any() would avoid counting twice, but that is a change in behaviour, however small, and this pass is only about names. CheckVoiceMemosDB only returns ipod.IsExistRecordDB() through a throwaway bool, so I'm making it return that call directly.

The one place that needs care is the marker check, vmVM.Time == (float)-1. Since Time is cast to long in the sum, it is probably a float or double. Comparing it with the integer literal -1 promotes the literal to the floating type, and -1 is exact in both float and double. So dropping the cast gives the same result for every value, including the exact -1 that blocks deletion. I should still confirm Time's declared type before relying on that. The comment saying one undeletable item cancels the whole batch, with dicRecord cleared so DeleteRecord is not called, describes behaviour I'm leaving untouched.

Nothing outside this class should need to change, because every renamed name is a local. A test should check that the totals passed to TotalMediaInfo still truncate each Time before summing. It should also check that ConfirmDelete still receives the selected count, and that a batch containing a memo with Time -1 still ends without DeleteRecord being called.